The edit-flag and simple-auth-mode enums in the device data library now have new member names, so the sequence code that still uses the old ones no longer builds. The sequence logic should compile against the current names, and behave exactly as before. That means box creation only for newly added send-to-box entries, link checks only for deleted entries, and the conflict check firing only in track-only mode.

Right now this sequence compares `abbr.EditFlag` against `EEditFlag.Add` to decide which entries get a box. It compares against `EEditFlag.Delete` before asking `tsi.IsLinkedToAbbr`. The conflict check returns False early unless `SimpleAuthenticateMode` is `EAuthModeSimple.Track`. None of those member names exist any more. The library's replacements are `Appended`, `Deleted` and `TrackAccount`, and the companion code moves to `Appended`/`Modified` for the user flags and `UserAuthAndTrack`/`UserAuth` for the other modes. I could add alias members to the enums to avoid touching call sites. But that would leave two names per meaning, which is exactly what the rename is trying to get rid of, so I'm updating the references directly.

The real risk is mapping a name to the wrong meaning, so I'll check the enum definitions before editing. `Add` should map to `Appended`, and the companion code also maps `Regist` to `Appended`, so I need to confirm that is one intended value. For the track check, the target must be `TrackAccount`, the track-only mode, and not `UserAuthAndTrack`. Otherwise the conflict check would fire in the combined mode and change behaviour. A test should pin down three things. Boxes are requested only for appended send-to-box entries. The link flags are set only for deleted abbreviations. The conflict check returns False for every mode except `TrackAccount`.